The table object styles templating file, like many other files across the Oak core, carries using directives for namespaces it never references. This clutters the file, causes analyzer warnings about unnecessary usings, and hides the file's real dependencies. Those stale imports should go, with no change in behaviour.

The file inside the TableObjectStyles namespace imports Library.Fonts.Styling, Core.Extensions, Core.Formulas.Functions.Controls and Core.Primitives, and none of them appears to be used any more. They are probably left over from earlier refactors. Each one makes the file look coupled to fonts, formula controls and primitives when it is not. The same leftovers turn up elsewhere. A group of files still import Dratanor.Library.Arithmetic and Dratanor.Oak.Core.Prototyping.Primitives. Another group import Dratanor.Library.Extensions.IEnumerable and Dratanor.Oak.Core.Orthogonal.External. A few import IEnumerableExtensions or a styling Serializers namespace. I'll clean all of them in one sweep rather than one file at a time.

The main risk is extension methods. Removing a namespace such as Core.Extensions can make an extension call fall back to another overload, or stop compiling altogether. So I'll only drop a using after the compiler or IDE analysis agrees it is unused. The test is simple: the solution must build with no new errors, and the existing tests must still pass. No new behaviour needs a test.